The collision zone class declares its own press and release delegate types. These seem to duplicate the shared delegates that the rest of the namespace probably uses, so subscribers can end up with two incompatible types of the same name. I want one shared definition, with the release event still documenting its flag.

Right now the class nests two delegate types, SetCollisionZone2D and SetBoolCollisionZone2D. Its press and release events are typed against those nested versions. A delegate instance built from a same-named type declared elsewhere is a different type, so code holding such an instance probably cannot be attached to these events without wrapping it. Subscribing with a method group or lambda still works either way. I plan to drop the nested declarations and let the names resolve at namespace level. Before relying on that, I need to confirm that matching declarations with the same parameters (the zone, plus a bool for release) really exist in the namespace. Otherwise the class stops compiling.

The nested release delegate carries the only explanation of what the bool means. So I move that explanation onto the OnRelease event's summary: the flag is true when the mouse is released over the area, and false when the pointer moves away from it. Callers should be checked for any explicit references to the nested types, such as UICollisionZone2D.SetBoolCollisionZone2D. A test should subscribe a namespace-level delegate instance to both events and confirm that release reports the true and false cases correctly.